The mini-game tests for the spot-the-difference game, the hall key pad, the key safe and the shooting gallery start each game scene on its own. They never reach it through the level control a player clicks, and they never check what happens after a win. One of them resets the key safe by messaging the safe directly, not through the scene's reset control. The tests should play these games the way a player does: enter from the owning level, use the on-screen reset, and confirm that after a win the player is back in that level with the HUD out of mini-game mode.

Right now each of these tests calls Load with the mini-game's scene name, plays through clicks, and asserts on the game's own state: globals like difference_found, dancing_hall_opened, key_safe_completed and tir_game_completed, and the game component's enabled flag. The key safe test resets with safe.SendMessage("Reset"). None of this covers the path a player takes. Nothing checks that the level's "Enter" control opens the game, that the reset control is wired up, or that "Won" leads back to the level. The test host's mini-game FSM is gaining all of that. It gets a per-scene table with the owning level, the end message and the reset message, plus a return to the level after a delay. These tests should exercise it.

The base test class is getting Enter(level, game) and AssertBackIn(level), so I'll use them and not duplicate the loading logic here. Spot difference is entered from Tunnel, the key pad from Hall, the shooting gallery from Fork. Those pairs match the host's table and the skip theory's InlineData. The key pad test loads the game twice, the second time to check the stored digits come back. Both loads should become Enter("Hall", "KeyPad") so the restore path also goes through the level. The key safe is reset by clicking the "Reset" object. The host's table gives KeySafe "Reset" as its reset message, so the click should reach the same handler the SendMessage did.

Each test that ends in a win, apart from the key safe one, finishes with AssertBackIn on its level. That runs 110 frames and then checks that loadedLevelName is the level and that the HUD panel's collider is enabled again. The in-game assertions stay before it, since they check state while the game scene is still up. It's worth confirming that the win globals survive the level change, but they're asserted first anyway.

One edge case: the key pad's stored hash key uses CurrentProfile.CurrentLevel. Entering through Hall may change what CurrentLevel resolves to, but the test builds the key from the same property rather than a literal, so it should still line up. The shooting gallery's log callback is registered after Enter. That's fine because it only needs to capture logs during play.